The A3con export writes the wrong company on some records of suenlace.dat, and some records come out malformed. Every record takes its company code from the entry's local, so a purchase booked to another company's warehouse lands under the local's company. The invoice extension record pads the company code with spaces while the other records use zeros. Negative amounts in the cash-amount field and in the records without VAT can come out with two minus signs. Each record should carry its own entry's accounting company, zero-padded, with signed amounts in the fixed layout, so A3 can import the file.

Right now ExportaAsientosA3 copies Apunte.Local into a variable at the start of each pass through Asientos. It then works out the company code as ConfiguracionEmpresas(ConfiguracionLocales(Local).IndiceEmpresa).IdEmpresa. That expression is used for the VAT records, the VAT-less records, the extension record, and the matching and filling of Subcuentas slots. With several companies this is wrong for a purchase. A purchase belongs to the company of its warehouse, not to the company of the local the entry is hung on. So a supplier invoice, or its supplier account, can be written and registered under the wrong company.

The entry already knows which company it belongs to through Apunte.EmpresaContable. I will use that value directly everywhere the code now goes through the local, and drop the Local variable. I could instead branch on the entry type and reach for the warehouse configuration when it is a purchase. But that repeats a decision that should have been made once, when the entry was built. It would also leave the export tied to two configuration tables. I still need to confirm that every place that builds an Apuntes fills EmpresaContable, for sales and purchases alike, and for the Cobro and PagoCompras entries too. An empty value would silently produce "00000".

The Subcuentas lookup needs the same value for both the match and the fill. A slot is matched on account id and accounting company together. If I matched on one source and filled from another, the same supplier account would take a new slot on every pass. Using Apunte.EmpresaContable on both sides keeps them consistent. It also gives one account code two slots when two companies really do use it, which is what the comment there describes.

Next is padding. The A3Con_RegistrosConIva setter pads CodigoEmpresa on the left with zeros, so "12" becomes "00012". The extension record's Registro pads the same field with PadRight(5), and its comment admits it uses spaces. I will make Registro zero-pad on the left so every record type lines up, and update the comment on the ConIva setter to say so.

The amount fields have a sign problem. ImporteEnMetalico picks the sign character from the value, then formats the rounded value without taking its absolute value. A negative amount therefore carries its own minus into the digits after the sign already written, which gives a doubled sign and a field of the wrong width. Wrapping the rounded value in Math.Abs fixes this, and the doc comment can then give "-12,1" → "-0000000012.10" as an example. A3Con_RegistrosSinIva has the same pattern and needs the same fix. Rounding before taking the absolute value is fine, because the sign is decided separately. The formatting still looks for a decimal comma, so it still depends on the culture, which I am not changing here.

A test should run the whole export for one day with two companies, the local in company "1" and a warehouse in company "2", with tickets both grouped and ungrouped. Every line should be 510 characters. Columns 2 to 6 should read "00002" for the purchase and its supplier, and "00001" for everything else. Each signed amount, placed by record type, should match a sign, ten digits, a point and two decimals.